When the app starts on Android and neither storage nor camera permission is granted, the user is asked for storage only, and the camera prompt never appears. Photos then fail later on, with no prompt to fix it. On first launch, one prompt should ask for every permission that is still missing, storage and camera alike.

Right now the permission branch in the activity makes two separate RequestPermissions calls with the same request code 1. The first asks for ReadExternalStorage and WriteExternalStorage when both are denied. The second asks for Camera when it is denied. If both conditions hold, the second call happens while the first dialog is still pending. That second request gets dropped, so the camera is never asked for. I want each check to add to a single List<string>, with RequestPermissions called once at the end and only when the list has entries. That way an app with everything granted makes no request at all. I'm choosing this over chaining the camera request from the result callback because this is simpler and uses one dialog. It needs a using for System.Collections.Generic.

I'm leaving the existing rule alone: storage is requested only when both read and write are denied. The camera condition checks Camera twice, which is redundant but harmless, and I'm keeping it. A test on a fresh install should confirm that one prompt lists both storage and camera. It should also check that having only storage granted requests just the camera, and that having everything granted requests nothing.